The group sequential procedures read the confidence/percentage setting from the panel and turn it into a tail probability, but the value is left in a local variable that nothing uses. Later confidence interval calculations and reports never get the level the user chose. That level should travel with the design so those steps can use it.

At present the routine reads the panel, sets _precisionDigits, and computes alpha = 1 - _upperLimit / 100. A comment gives the example that 95 becomes 0.05. Nothing reads alpha after that. Only _sampleLabel is built from _upperLimit, so the level the user entered shows up as text but never as a number. The design data is held in _looks(0), which already carries NumStages. The right home for the value is therefore a CIAlpha field on the first look, not a new module-level variable. I'll assign it where the local was set and drop the local declaration. The arithmetic stays exactly as it is, including the percentage-to-fraction step.

The same dead local turns up in the sibling group sequential procedures under different names (PwrAlpha, confLevel, beta, testBeta and others). They need the same change so every procedure fills CIAlpha the same way. Some of them have no such line yet and need it written in. Some of the comments use other example values, for example "80 gives 0.20" or "5 gives 0.95", so I'll keep the formula as it stands and not reinterpret it. A test should enter 95 and check that _looks(0).CIAlpha comes out as 0.05.